Our save controllers each use a differently named enum member for "pick insert or update by checking whether the row exists": Unspecified, Auto, Start, None, Nespecifikovano and more. Callers cannot rely on one name. All controllers, this one included, should accept one shared save mode and lowercase insert and update.

In this controller the save method trims values, then checks for GRezimObjEnum.Unspecified. If it matches, it calls DbTestExists and switches to Update or Insert. Only the Insert path sets the insert flag and calls SetDefaultValue. The other controllers do the same thing under other names. One even decides by the ixs_ssa value instead of a database lookup. The enum is probably being reduced to save, insert and update, so the old names stop compiling. Every controller has to move to the new names together. I could keep the old names as aliases, but that would keep the confusion going, so I am replacing them directly.

In this file only the member names change. DbTestExists and SetDefaultValue run in the same order. The comment "with no mode given" should still fit. I need to check whether save is the enum's default value, or what callers pass today. If it is not the default, a caller that never sets a mode would fall to neither branch. Tests should cover three cases. Save with an existing key should update without applying defaults. Save with a new key should insert with defaults. An explicit insert or update should skip the existence check.